The Word and PDF report tests each build the same sample input by hand: a pipe-segment table with two materials plus a node table. The two copies can drift apart. Both tests should draw on one shared definition, so the two report paths are always checked against the same data.

Today WordReportHoldsTablesTemplateHeaderAndPageFields builds its data string inline with two ReportRun.Table calls. The first call makes "管段数据表", with 3 rows, 5 columns and two pipe rows, one of 钢管 and one of PE管. The second makes "节点数据表", with 2 rows and 3 columns. PdfReportHoldsTablesTemplateHeaderAndPageNumbers repeats that literal cell for cell. Any later edit to the sample, such as a new material or a changed value, has to be made twice, and a missed copy would leave the two formats silently checking different things.

I'll move the concatenation into ReportRun as a public static readonly string, built from the existing Table helper and documented as two-material pipe data plus one node table. The Word test then passes it to ReportRun.Run, and the PDF test passes it to RunPdf. Both should keep producing exactly the same string as before, so their current assertions ought to hold unchanged. A static field fits because the data is constant and Table is pure. There is also an unused "using System;" in an iTextSharp-based file that I can drop along the way.